The test for loading an invalid console customer key file fails when the notifications box shows more than the bare error message, for example trailing text after it. It should still confirm the "Customer key file was not valid." message leads the notifications.

After btnLoadConsoleCustomerKey_Click is invoked with a bad file, the test checks three things. messageResult must contain "Customer key file was not valid.". txtNotifications must equal that exact text. The info label must read "Console Customer Key Not Loaded". The exact-equality check on txtNotifications is the brittle one. The notifications box probably accumulates or appends content, such as a line break or extra detail after the message. Any such addition breaks the test even though the behaviour it cares about is still correct.

I am switching that single assertion to Assert.StartsWith. I could use Contains, as the messageResult check already does, but that only proves the text appears somewhere. StartsWith also pins that the error is the first thing the user reads in the notifications, which is the point of checking it. It tolerates trailing newlines or appended detail. It still fails if the message is missing or pushed behind other text. The other assertions and the DisplayConsoleCustomerKeyInfo step that follows stay as they are, and no production code needs to change.